The rotation tween component stores the element's starting angles in a private field called `oldPosition`. That is misleading, because the field holds a rotation, not a position. Anyone reading `Start` or `MoveBack` has to work out what the value really is. The field should be named for what it holds, and the behaviour should not change. The scale tween component has the same naming problem with its stored scale.

In `UIRotationTween`, `Start` captures Euler angles into `oldPosition`. It takes them from `localRotation` when `islocal` is set and from `rotation` when it is not. `MoveBack` later turns those angles back into a quaternion with `Quaternion.Euler` and tweens the matching property through HOTween. The logic is fine. The name is the problem, because it suggests a translation. The name probably came from copying a move-tween component. I'll rename the private field to `oldRotation` and update its five uses: the declaration, the two assignments in `Start`, and the two `HOTween.To` calls in `MoveBack`. The field is private, so nothing outside the class can depend on it, and Unity does not serialize private fields without an attribute. Renaming it therefore does not break saved scenes or prefabs.

I'm leaving the public `toPosition` alone, even though it is just as misnamed. It is serialized, and renaming it would drop values already set in the inspector unless I add a `FormerlySerializedAs` attribute. That is a separate decision. The same private-field rename applies to `UIScaleTween`, where the stored field becomes `oldScale` and is used for `localScale`. There is no behaviour change to test. What matters is that `MoveBack` still returns the object to the rotation recorded in `Start`, in both local and world mode.